Some game tests speed the clock up with Time.timeScale so that timers finish quickly. They become flaky when a server request is in flight at that moment, because the request's timeout also runs on the sped-up clock and expires. These tests should pass reliably.

Each test file speeds up time in its own way. One has a private helper that sets Time.timeScale to 1000 for the whole wait. Others set the scale by hand around Player.RunUntil, and in each of them the scale is reset even when an assertion fails. DB_Download.CountTimeout counts the game's clock, so any request sent during a fast run can time out almost at once. A scale left set after a failed test also leaks into the next test. I'll put one shared helper in the base class. On every frame it checks Define.isAccessingDB and Define.isUsingTimeoutTimerDB and drops the scale to 1 while either is set. It uses the requested scale otherwise, and it resets to 1 in a finally block.

Setup should also reset Time.timeScale to 1, as a guard against a leaked scale. I'm raising the wait limits to 60 seconds, because requests now run at real speed. The existing callers need to move over to the new helper. The BP regen test can keep its 20x scale through the parameter. The tests should check that the timers still finish under the helper.